The visibility toggle command crashes in two situations: when the active document is not an illustration document, and when the sheet has no top-level component instance while nodes are being made visible again. In both cases the command should do nothing and not throw, so users can run it from any context.

OnExecute casts Application.ActiveDocument to IllustrationDocument with "as" and then uses the result without checking it for null. When another kind of document is active, or none is, the cast gives null and the command fails with a null reference. The same applies later in the branch that turns nodes back on. GetTopLevelComponentInstance may return null, for example on a sheet with nothing placed. That value is still pushed onto a new TypedPathedStorageObject, and SetNodesVisible then walks from it, which probably fails too.

I want the smallest fix. If there is no illustration document, I return at once, because nothing in the method has any meaning without one. For the missing top-level instance, I skip only the node walk. The annotation visibility toggle after it should keep running, so an early return there would be wrong. Tests should cover running the command with a non-illustration document active, and running it on a sheet with no top-level instance, and check that annotation visibility still changes in that second case.